The UI tests are not isolated. They leave windows open after they finish, and the favorites check clicks into the "Uncategorized" folder without first making sure it holds an entry. Results can then depend on test order and leftover state. Each test should clean up after itself and set up its own data.

Right now this test class's Dispose only disposes the site. Any form the test opened, including the main form and whatever windows it spawned, stays alive in Application.OpenForms into the next test. Another test class closes just its own form, which misses secondary windows. I'm adding a shared TestEnvironment.CloseWindows helper that closes every open form. It iterates over a copy, because closing a form changes OpenForms. All three test classes will call it in Dispose before site.Dispose.

The favorites step clicks the last item under the "Uncategorized" folder. That only works if the folder already has something in it, which this test never arranges. So before opening the menu, I'll drive the client through the blank-document URL scheme: first op=load with title=Lighthouse, then op=favorite with node_id=3010. The test then owns its data. It still needs to assert the page that results, the same way the Nodeheaven step does. I should check that 3010 is Lighthouse's id in the stub site.